After a paint fails partway, for example when the card panel holds a control that is not a UserControl2, the element list keeps its old entries and the next paint adds them again, probably drawing elements twice. Every paint should start from exactly the panel's current children.

On each paint, the code casts every child of panel27 to UserControl2, adds it to mainlist, and draws the elements. Any exception is caught and shown in a message box. According to the comments, mainlist.Clear is skipped when that happens. So after a failed paint the list still holds that paint's entries, possibly only part of them if the cast failed mid-loop. The next paint then appends the same controls again, and the list keeps growing with each failure. I could try to make the existing clear run even on failure, but the simpler and more robust fix is to empty mainlist right before the foreach. That way each paint builds the list fresh, however the previous paint ended. The catch comment needs updating to say this.

The same pattern exists where panel29's children are collected into mainlist, so that loop needs the same clear.

A test should paint once with a non-UserControl2 child present, so that paint fails and shows the message box. It should then remove that child and paint again, and check that mainlist holds exactly one entry per remaining control.